The main form's code is hard to read because of sloppy names. The account avatar picture box is spelled "pictire" and not "picture". The message box's text-changed handler still has the designer default name textBox1_TextChanged, even though it updates the characters-left counter for textMessage. Several locals have vague names: _query holds a server response, noTweets is a counter, x is an XML node, and doc0/response0/response1 hold HTML. These should get accurate, descriptive names so the code reads clearly. Form behaviour, layout and event wiring must stay exactly as they are.

The designer file declares and configures a PictureBox named pictireMyAccountImage. It creates it, brackets it with ISupportInitialize BeginInit/EndInit, and sets its location (259, 6), size 17x17, tab index 9 and context menu contextUser. It hooks its MouseDown to lblMyAccountName_MouseDown and adds it to panel2. The code-behind assigns the resized profile image to it. Separately, textMessage.TextChanged is wired to textBox1_TextChanged. That handler computes 140 minus the text length and writes the result into txtCharsLeft. Both names are misleading: one is a typo, and the other refers to a control that does not exist under that name.

Nothing is functionally broken. This is naming cleanup. I could rename only the user-facing-ish things, but the same code has other misleading locals. _query stores result.Request().Response, which is a response, not a query. noTweets counts tweets. x is an XmlNode in the favourites loop. doc0, response0 and response1 are the browser document, the waiting HTML and the built results HTML. I plan to rename them to _response, tweetCount, node, doc, waitHTML and htmlResults, so each name says what the value holds.

Every reference has to move together or the project won't compile. For the picture box that means the field declaration and the construction. It also means BeginInit, EndInit, the property block, SetContextMenuEx and panel2.Controls.Add. The Image assignment in the timeline code needs the same change. For the handler, the method name and the += wiring must match. I also want to change the Name string to "pictureMyAccountImage" so the designer's Name property agrees with the field. That matters if anything looks controls up by name, so I should search for the old string literal anywhere else in the project, including the .resx. A resource entry keyed on the old name would silently stop applying, so it is worth checking. The comment marker "// pictireMyAccountImage" should also change so the designer serializer stays consistent.

For the local renames, scope is the risk. In updateFavourites, x appears many times in the loop: the text, id, created_at, user/screen_name and in_reply_to_screen_name lookups. Each one has to become node, and none can be left pointing at an outer variable. I need to confirm there is no existing node or tweetCount in scope that would collide. In the lists code, doc is a new name for an HtmlDocument, and an XmlDocument is named xmlDoc, so there is no clash there. Still, I should check that no later doc declaration in the same method would shadow or conflict with it.

I'm deliberately not touching handler names that are shared across controls, such as lblMyAccountName_MouseDown reused for the picture box and frmMain_MouseEnter on textMessage. Renaming those would widen the change without a naming error to fix. Location, size, tab index and text content all stay identical, and so do the 140-character limit, the 15x15 resize and the HTML strings.

For testing, the main check is that the solution builds and that the designer still opens the form with the avatar box in place. Then at runtime: typing in the message box should still update the characters-left count. Right-clicking the avatar should still show the user context menu. The avatar should still load after sign-in, and the recent tweets, favourites and lists views should still render as before.